When I page forward in a folder and then use the menu to go up to the parent, the parent's listing comes up on the wrong page instead of its first one. Tapping its first entry should then open that entry. Going up should always start at the parent's first page.

The menu's go-up handler pops `_hist`, reloads the listing with `_getfd("0","0")`, and then sets `var_fpointer` to "0" before calling `_blimg(var_pointer)`. So the page index it actually draws with is never reset. After one forward page in the child, `_blimg` indexes the parent's much shorter listing from the child's offset. The fix is to reset `var_pointer` itself. The other go-up path that calls `_getfd("0","0")` needs the same reset. The forward button check is also off. It only refuses once the last index is at or below the pointer, so with 20 entries it would go from 16 on to an empty page. It should refuse when the last index is below pointer plus `var_numbuttons`.

The loop that builds `var_path` overwrites the value on every step instead of appending to it. That probably breaks opening nested entries after going up, so it needs to append. The menu test should fill "sub" with enough files to page, press forward, and go up. It should then check that the listing is just "sub/" and that tapping cell 0 sets the header to "sub". A browse test should pin that pressing forward on the last page leaves it in place.